When the save is reloaded, the main-menu character can keep showing items that belonged to a different RPG object, typically the previous menu character. It should show only what the current human actually carries, so what is displayed in the armory matches the saved character.

Right now the dressing routine only returns early when _tpc is not an ITaker. After that it walks _humanRpgObject.ClosedOnHuman.AllCarringObjects and, using IsHeld, attaches anything that is not already held. It never looks at interactions the TPC already has. After a reload the save probably brings in a new RPG human, while the TPC still holds hold interactions whose RPG game objects have a CarredBy pointing at the old object. Those leftovers stay in the character's hands.

Before the existing loop runs, I'll go through a snapshot of _tpc.ActiveInteractions. For each one, I resolve the held RPG object with GetHeldRPGGO. If CarredBy is not _humanRpgObject, I break the interaction and destroy the submissive object's game object. I iterate over a ToArray copy because Break probably changes the collection. I also skip interactions that resolve to null, so non-item interactions are left alone. Either System.Linq is already available or I need to add it. A test should open the armory, reload the save, and assert that Dressed() lists only the current character's items.